The shop tests still pin down parts of the store catalogue that the game is dropping: the credit currency, the fame pack item, and credits surviving a restart. With those gone, the catalogue test should instead check what a player actually sees, namely that the upgrades tab lists exactly the catalogue's upgrade goods. Separately, the no_ads purchase test puts no_ads back into the shared hard-currency list only if every assertion passes. A failure there leaves the catalogue changed, and that change leaks into later tests. Restoration must happen whatever the outcome.

TheStoreStartsWithTheGamesCatalogue currently asserts that the currencies are exactly currency_crystal and currency_credit. It also checks that large_fame_pack is a FameVG, and that a balance of 70 currency_credit survives Restart. The credit and fame checks in the level and job tests are going away along with the credit economy, so these assertions no longer describe the game. What still matters is that the start hands EVShopAssets to the store and that a tab shows its category's goods. I'll assert that ShopManager.GetItemsIDsInCategory for UPGRADES_CATEGORY.Name equals UPGRADES_CATEGORY.GoodItemIds. This compares against the catalogue's own list, not a hard-coded set of ids, so the test won't break each time an upgrade is added.

In the no_ads test, the shop removes no_ads from EVShopAssets.HARD_CURRENCY_CATEGORY.GoodItemIds. That list outlives the game instance. Today only MarketPurchasesPay is reset in the finally block. The Insert(0, "no_ads") runs after the assertions, so any failed assertion skips it. I'll move the press, the frames and the three assertions into the try block, and put both the flag reset and the list restore in finally. If the press throws before the shop removes the item, a blind insert would duplicate no_ads. So I'll insert only when the list doesn't already contain it.

I'll capture the list as a List<string> up front, which needs System.Collections.Generic. System.IO is probably unused now and can go, but I should confirm nothing else in the file uses it. The assertions themselves stay the same: a no_ads balance of 1, five rows under Tabs/HardCurrency/Rows, and "$4.99" on the first row. I should still check whether other tests in this class use currency_credit or FameVG.